Nothing in the tests covers how the per-user start-up settings folder is read against the common initial settings. Per-user values are supposed to win over the common ones, except the fixed-settings switch, which must come only from the common file. Without a test, a regression in this layering would go unnoticed.

Form1.ReadSettings reads iniDet.tsv and iniWindow.tsv from Program.initialsettingPath first. It saves FixedSettings, then reads DetailSettings_Params.ini and WindowSettings_Params.ini from the per-user folder and puts FixedSettings back. Last, it works out Program.WindowSize_Ratio2 from intHyoujiRatio. The folder path is built inline in a local variable, and it is built again in WriteSettings, so a test has no clean way to find where to put the per-user file. I will expose it as a static Startup_Folder property on Form1 and use it in both methods, instead of copying the string concatenation into the test.

The test writes a common iniDet.tsv with ja-JP, FixedSettings False and intHyoujiRatio 80. It then writes a per-user file with en-US and FixedSettings True. It should check three things. rec_lang becomes en-US. FixedSettings stays False, because the restore step has to run. WindowSize_Ratio2 equals WindowSizeRatio times 0.8, compared to four decimal places, which shows a value set only in the common file still comes through.